Score submission and the leaderboard break when the server misbehaves. If posting a score fails, for example because the server cannot be reached, the error escapes instead of being handled. The other request helpers return bare text such as "请求超时!" that callers cannot read the way they read a normal reply. Every request path should hand back a reply in the server's usual JSON shape, with a failure state and a message, even when something goes wrong. Separately, downloaded player head pictures should be stored per user so the ranking screens can find each player's picture.

In `ShootUIMgr`, `HttpPost` builds the save URL from the `server` preference, sets the platform, version, token and type headers, writes an empty body, then reads the response. None of this sits inside a try block, so a failed `GetRequestStream` or `GetResponse` throws straight out of the method and into whatever called it. The other request helpers in the same region do catch, but they return plain Chinese strings, "请求超时!" for two of them and "请求出错!" for the other two. Any caller that hands the result to a JSON parser and reads `state` will probably choke on those strings, so "handled" errors still break things one step later.

I will make every path return the same shape the server uses: a JSON object with `state` set to 0 and a `message` holding the old text. I'll wrap the whole body of `HttpPost` in a try with a catch that returns the "请求出错!" variant. The four existing catch blocks will keep their own wording but return it inside that JSON. Callers can then treat a failure like any other unsuccessful reply. I could teach each caller to spot the bare strings first, but that spreads the same check everywhere, and a uniform reply fixes it at the source. The bare catch throws away the exception details, which is a downside, but it matches the helpers around it, and logging can be added later without changing the return contract.

The second problem is in `DownAndAddKey`. It checks `DayAllHeadPic.ContainsKey(fileName)` but then adds under `file`, a name derived during the download. The check and the insert use different keys, so the guard probably never matches what was stored. A second call for the same picture could then try to `Add` an existing key and throw. Worse, the ranking scripts look pictures up by user id. `Shootrank` and `PlayerRank` are moving to iterate their `id` lists and check `sprite.ContainsKey(userid)` with a non-empty value. A dictionary keyed by file name never satisfies that lookup. So both the guard and the insert will use `userid`, while the local path value stays the `file://` path under `persistentDataPath`.

For edge cases, the `fileName != string.Empty` check stays, so users without a picture still skip the download. Because the ranking scripts now skip empty values, an empty entry for a user will not reach `WWW`. If one user id ever maps to two different pictures, only the first is kept. That seems acceptable for one ranking pass, but it is worth keeping in mind. What the `IsWrite` else branch does also still needs a look, to make sure it doesn't add a key on its own.

`DateMessage` has the same `HttpPost` and the same four helpers, so it gets the identical try/catch and JSON error strings, and the ranking scripts get the id-driven iteration described above. Its method that adds data to containers probably needs the same review for how keys are built.

A test should point the server preference at an unreachable address and check that `HttpPost` returns parseable JSON with `state` 0 instead of throwing. The same should hold for each of the other helpers. For the picture cache, calling `DownAndAddKey` twice for one user must not throw, and the entry must be reachable under the user id.